Cmdlets in this SDK that connect to a server with only a user name, or with no password, just fail. There is no shared way to ask the user for the missing credential through the PowerShell host. When a session is interactive, the user should be prompted for it. Scripts and redirected input must never block waiting for an answer.

Right now the shared utility class in the Util10Ps namespace only forwards helpers such as UpcastList to Util10.CommonUtil. Nothing in it talks to the PowerShell host, so each cmdlet that lacks a password would need its own prompting logic. I want two small static helpers here. The first, InInteractiveMode, takes a PSHostUserInterface and returns true only when the UI is non-null, Environment.UserInteractive is set, and Console.IsInputRedirected is false. That keeps piped or automated runs from hanging on a prompt. The second, PromptForCredential, calls the host's PromptForCredential with the target named in the message and the current user name pre-filled.

Edge case: if the user cancels and the host returns null, the ref user and password keep their values and are not wiped. Callers should check interactivity before prompting, because the second helper assumes a usable UI. The call sites in the connect cmdlets still need wiring up. Tests should cover both cases: a null result leaves the user and password untouched, and a null UI makes InInteractiveMode return false.